The German `Beispiele` typed dataset, `DatenDataSet`, cannot be used right now. Its declarations do not build together. Even if they did, the class lacks its tables and the code that sets them up. It should compile, load the Nordwind XML sample and let callers follow customers, staff, shippers, orders, categories and suppliers to their related rows through typed accessors.

`DatenDataSet` is split into partial declarations. This part puts the whole generator attribute set on the class: `Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider`, `XmlRoot`, `HelpKeyword` and `GeneratedCode`. It also marks the nested `PersonalRow` with `GeneratedCode`. The other part of `DatenDataSet` carries the same class attributes. That part is also gaining the table fields, typed table properties, constructor and `InitClass`. None of these attributes may be applied more than once, and the compiler merges partial parts, so the duplicates are a build error. The fix is to keep them in one place only. That place is the part that holds the real class body. The other part probably also decorates `PersonalRow`, which is why its `GeneratedCode` attribute goes from this part too. I leave the member-level `DebuggerNonUserCode` attributes and the delegate declarations here alone.

Once it builds, tests should pin down behaviour rather than the attributes. After `ReadXml` of Nordwind.xml, each of the six relations should return the expected child keys in order. A nullable column such as `Region` should report null, throw `StrongTypingException` on read, and then round-trip a value and `SetRegionNull`. Adding and deleting a `VersandfirmenRow` should raise the typed changed and deleted events with that same row.